The pop-up controller script is hard to read. Numeric literals are written as explicit casts like (float)0 or (float)0.01f. Component lookups are wrapped in redundant outer parentheses. The backplate update stores the plate's pitch in a local named ABC, which says nothing about its meaning. Several sibling scripts have the same clutter. I want this file tidied into ordinary, idiomatic C# so that it is easier to maintain and review. Its behaviour must stay exactly the same: pop-up fade timing, backplate thresholds and placement, and which child objects are looked up.

The controller instantiates a pop-up prefab from PopUpArray and parents it under this transform. It places the pop-up just in front of the menu camera using menuCameraTr.TransformPoint at nearClipPlane+0.05f. It then collects the materials of the root, Pop_Btn and Pop_Image and fetches the TextMesh components for Pop_Text and Pop_Text2. After that it fades pop_amin from 0 toward 1. UpdateBackplate lerps blackplateAnim toward backplateMaxDark or toward zero, and toggles BlackPlateRen around a 0.01f threshold. While the value is between that threshold and the maximum, it aligns the black plate to the camera, subtracts 180 from its x euler angle and pushes it to nearClipPlane+0.1f. The logic works. The problem is only how it reads: casts like (float)0, (float)1 and (float)0.01f on literals, doubled parentheses around casts, and a local called ABC.

Nothing here is broken, so this is a pure readability pass, the same kind being applied to the other scripts in the project. In SoulBoostFx and Menu_StartArrowSc, chained ((Component)this).transform casts collapse to plain transform, and in CameraPivotSc and SoulBoostFx opaque locals get descriptive names. I want this file to match that style rather than leave it as an outlier.

The replacements are mechanical and value-preserving. (float)0 becomes 0f, (float)1 becomes 1f, and (float)0.01f becomes 0.01f. A float literal cast to float is the same value, and an int literal cast to float is exactly representable, so every comparison and lerp target stays identical. The outer parentheses around (Menu_BtnPopSc)…GetComponent(…) and (TextMesh)…GetComponent(…) are redundant. Member access binds tighter than the cast, so the cast still applies to the GetComponent result. ABC holds the camera-aligned x euler angle minus 180, so I name it pitch, which matches the charPitch naming in the camera pivot script.

I considered going further. I could switch to generic GetComponent<T>(), cache the repeated FindChild("Pop_Btn") calls, or replace the deprecated renderer, parent and FindChild accessors. Each of those is a small behavioural or API-surface change that deserves its own review. Mixing them into a cosmetic cleanup would make it harder to confirm that nothing changed, so I leave them alone. Likewise I keep the Time.deltaTime*3 and *4 multipliers, backplateMaxDark and the 0.05f/0.1f offsets untouched.

There are a few places to watch. The three threshold conditions in UpdateBackplate must keep their exact operators and order: strictly greater than 0.01f to enable, strictly less to disable, and the open interval for the plate update. Otherwise the plate could flicker at the boundary. The while loop condition on pop_amin must stay strictly less than 1f. The reset values after closing, pop_amin back to 0 and pop_amin2 back to 1, must be preserved. Pop_Text is still fetched unconditionally while Pop_Text2 stays guarded, and I am not changing that asymmetry here.

For verification, this file needs no other code to change, since no signatures move. A quick check should confirm that a pop-up still appears at the same depth in front of the menu camera and fades in over the same time. The backplate should still darken to backplateMaxDark, hide once it falls below 0.01f, and keep its flipped pitch orientation. If there is an editor or play-mode test, it should pin the backplate's position, rotation and enabled state at a few blackplateAnim values around the threshold.